In the tutorial, the top hint bar sometimes stops showing new hints. After its show animation finishes, the bar's animator is switched off. Later steps, such as the "Jump to the RED AREA for 3 times (n / 3)" count, the hint after clicking OK on the help panel, and the hint after retrying from the "again" panel, then never replay the animation. Every new hint should play the bar's animation again and display the new text, however many hints came before it. The tutorial tests should prove this for each of these transitions.

UITutorial_TopPn shows a new hint by setting contents and calling _Anim.Rebind(). The bar's show clip then calls Next to put the text in txtTop. The clip also fires an End event, and End disables the animator. After the first hint has played through, a later Rebind restarts an animator that is switched off. Nothing evaluates, so Next is never called and the bar keeps showing stale text. The old comment assumes Rebind alone restarts the animation, and that stops being true once End has run.

I don't want to change End itself. Turning the animator off when the clip finishes is probably deliberate, so it doesn't keep running. The cheaper fix is to enable the animator again just before each Rebind in the handlers that push a new hint: the general content handler, OnPlayerClickOKTutorialEvent and the click-target counter handler. The other Rebind sites still need a check for the same pattern. While I'm in OnDisable, I also notice that OnPlayerClickOKTutorial and OnPlayerClickHelp2 are subscribed but never removed, so I'll add removals for both.

The existing tests never let the clip reach End. Land fakes mouse and collision input and calls UITutorial_TopPn Next directly, so the bug stayed hidden. The tests need to call UITutorial_TopPn End first to simulate the finished clip. Then they should assert that the Animator on UITutorial_TopPn is enabled after each target hint and after the pnHelp2 OK click. The pnHelp2 check has to come directly after the click, before any extra frames. The same assertion goes after returning from _AgainPn to pnHelp1. Checking that the animator is enabled pins down the outcome that matters: the animator is live, so the clip can run and call Next with the new text.